The four query commands (circlip groove, keyway, O-ring groove, bearing retaining ring) open QueryForm by passing bare numbers 0 to 3. Only a comment explains what each number means. Each command should pick its page by a named query kind, so the mapping is readable and harder to get wrong.

CirclipQuery, KeywayQuery, OringQuery and BearingRingQuery each call QueryForm.ShowQuery with a literal index. The comment in CirclipQuery is the only record that 0 is circlip, 1 is keyway, 2 is O-ring and 3 is bearing retaining ring. That comment can drift from the form's page order without anyone noticing. I want each call to name its kind explicitly, cast to int, since ShowQuery still takes an integer. I'll shrink the comment to say that the page index follows the QueryKind order.

I'm not changing ShowQuery's signature to take the enum, because that would widen the change into QueryForm. The risk is the cast. If QueryKind's members are not declared as Circlip, Keyway, Oring, BearingRing in that order, or if any has an explicit value that breaks the 0 to 3 sequence, a command opens the wrong page. I need to check the declaration. A test should confirm that each command opens the page matching its name.